Generic DOTween.To tweens in the tutorial transition have no target set. That makes them hard to find or stop by object when a scene or object goes away, and they can keep writing to a dead sprite. These transition tweens should be tied to the sprite they animate, so they can be cleaned up by target.

TutorialTransitionController tweens transitionSprite.color with DOTween.To in two places. The transition-in tween fires TransitionInCompleteEvent, and the transition-out tween has a 0.5 second delay and fires TransitionOutCompleteEvent. DOTween.To builds its tween from getter and setter lambdas, so it does not know which object it drives. Unlike shortcut tweens, it gets no target unless one is given. Anything that kills or looks up tweens by target will therefore miss these. If the sprite is destroyed mid-transition, the setter may run against a destroyed object, and the complete callbacks can still fire.

I'll add SetTarget(transitionSprite) to both tweens and keep the existing delay and OnComplete chaining. I'm not switching to a shortcut method, because this keeps the current getter and setter. The same gap appears in PortalManager and BaseState, so those get the same treatment. A test should check that killing tweens by transitionSprite stops both transitions and that neither complete event fires afterwards.